Saving an employee record in the HR employee screen fails in three ways. It throws when any of the four lookup combos (factory, work position, workplace, company) is left empty. It throws when the first contract row has no work date. When the application runs online with no current transaction, the save never reaches the commit step, so changes are not committed. Saving should work with empty combos and with a missing work date, in which case seniority falls back to today. Online saves should always commit, whatever the transaction state.

Right now the update routine calls EditValue.ToString() on contractRenewCombo, contractSignCombo, contractTypeCombo and companyCombo to fill Factory_Id, Workposition_Id, Workplace_Id and Company_Id. An unselected combo probably has a null EditValue, which throws a NullReferenceException before anything is saved. I will map a null EditValue to string.Empty instead. I could force a selection in validation, but the record may legitimately lack these values, and the manager already takes strings, so an empty string is the least intrusive choice. Whether downstream code accepts empty ids still needs a look.

The seniority check only compares hk_workdate against null. A DataRow cell with no value holds DBNull.Value, not null, so the check passes and Convert.ToDateTime then throws on DBNull. I will add a DBNull.Value test so a missing work date keeps the DateTime.Today default. Rows[0] is still read without a row-count check, so an empty contract table would still fail. That is outside this task.

The commit block runs only when oTran is non-null. Inside it, though, an Offline branch exists and, judging by the comment, the online path commits through the database wrapper and not through oTran. So online saves with a null CurrentTransaction skip the commit entirely. I will widen the condition so the block is entered when oTran exists or when WorkingMode is not Offline. The offline behaviour stays exactly as today. I need to confirm that the non-offline branch does not dereference oTran. Tests should cover a save with each combo empty, a contract row whose hk_workdate is DBNull (seniority becomes today), and an online save with no current transaction that actually commits.